Three problems come up when scanning the network. Log file names follow the machine's regional date format, which can produce odd or invalid names on non-German systems. When a host-name lookup fails outright, the tool shows "0.0.0.0", which looks like an address rather than "unknown". Re-scanning a host wipes its existing per-IP file. Dates in names should be consistent, failed lookups should read as unknown, and per-IP file contents should survive a re-scan.

The date part of the generated name comes from ToShortDateString, so its shape depends on the current culture. Under a German culture it is day.month.year, but other cultures may use slashes, and a slash cannot appear in a Windows file name. The existing comment already replaces colons in the time for that reason. I'll format the date explicitly as "dd.MM.yyyy" so the name is the same on every machine. That keeps the German layout users already see, rather than switching to a sortable ISO form that would change existing names. The time still comes from ToLongTimeString, and the colon handling for it stays as it is.

In the name-resolution helper, a timeout already returns "unbekannt", and that text drives the dot cycle. A thrown exception (host not found, bad input) instead returns "0.0.0.0", which probably reaches the name column looking like a real address and skips that cycle. I'll return "unbekannt" from the catch too and extend the comment to cover failed lookups. Callers that compare against "0.0.0.0" still need a check.

When an address is found, a StreamWriter opens pfad\text1 with append=false just to create the file. That truncates any file already there. With append=true it is still created when missing but left intact when present. Tests should pin a non-German culture's file name, a throwing lookup returning "unbekannt", and an existing per-IP file keeping its content after a scan.